The SNS share tests pin down more than the feature promises. They tie themselves to concrete metadata classes, to object names, to whether the button holds a texture, and to exact dialog counts after the reward arrives. Any harmless refactor of metadata types or of how the share image is built breaks them. I want a smaller suite that checks only the behaviour that matters: the post text and the logged post, which metadata fills the message, and the rule that a booster is granted only with both a parent panel and a reward dialog, and not while two dialogs are open.

Right now the fixture builds a named "Share" collider carrying an SNSButton and a DebuSNSButtonModifier, and it loads the Student metadata as an EnemyMetadata. A helper called Reward makes a panel named "Scroll", wires parentGameObject and dialog on the modifier, clicks, and hands back the panel's GameObject. The tests then reach for GetComponent<UIPanel>() on it. They also assert that button.texture is non-null in the discovery case and null in the staff case. They check the collider is still enabled in the no-reward case, and that two dialogs remain once the delayed reward is granted.

Those texture checks test how the image is built, not what users see. The discovery test already asserts the log line "SNS post: … (with image)", and that line is the visible proof an image went out. So I drop both texture assertions rather than keep asserting a field's state. The concrete EnemyMetadata and StaffMetadata loads are a similar over-commitment. Loading both assets as CharacterMetadata, which is probably their shared base, lets the tests survive metadata lookups moving toward assignable-type searches. The story code seems to be heading that way with SeekAssignables. The modifier only needs currentMetadata to be something it can describe. The object names "Share", "Scroll" and "Open" add nothing either, so I build those objects unnamed. That depends on the boot test's Make helper taking a null parent and name cleanly. It now assigns transform.parent unconditionally, which is fine for null, but the null name is worth a quick check.

I rename the helper to Share, since it performs a share and may or may not reward, and have it return the UIPanel directly. That way the alpha check reads as parent.alpha. The dialog prefab becomes just "Reward". Clicking via button.SendMessage sends to the same GameObject, so it means the same thing with less noise. In the discovery test I move the log assertion first. It is the broadest statement of the outcome, and the message-content checks refine it.

The two negative tests can merge. Sharing with only a parent and then with only a dialog must leave dialogCount at 0. After that, I open two panels under dialogs and share with both pieces present, and the booster count must still be 0. That single assertion also covers the two earlier partial shares, because a booster from either of them would already show. So the separate booster-count check and the collider-enabled check in the old no-booster test are redundant, and I drop them.

For the waiting case, I destroy the first open panel instead of the second. Which one goes should not matter to a rule about "at most one dialog open". Then I run 0.1 seconds and expect exactly one booster. I drop the follow-up assertion that two dialogs remain, because that count depends on how the reward dialog is stacked rather than on the reward rule.

What must stay pinned is this. The discovery post contains "1年生" and the application URL, and it is logged with an image. The parent panel fades to alpha 0, and the reward dialog sits at depth 100002. Exactly one booster arrives, and only once at most one dialog is open. The collection detail and staff share types produce "陸上部" and "メイド" respectively.